The device readers in the GetData class store supply levels and device reports through routines with different names. This reader calls InsertTableTonerLevel and MakeDeviceReport, while the other readers call SaveSupplyReading for the same job. Anyone reading or changing the class has to work out that these names all do the same thing, and a fix made under one name is easy to miss under another. I want every reader to save supply levels and inventory reports under one shared name each. What gets saved, and in what order, must stay exactly as it is.

In this reader, each colour follows the same steps. The code reads the description and level from the response with CallByName, sets supplyColor from _dh, and appends a separator-joined line to _detailLines. It then calls InsertTableTonerLevel with twelve arguments: device name, serial, readingDate, deviceText, serviceText, deviceId, type, colour, description, a page count, part and level. Black passes totalCount and cyan, magenta and yellow pass colorCount. All of this sits in one Try, so if a later colour throws, the earlier rows stay stored and the rest are skipped. After that, a second Try calls WriteXMLData and then MakeDeviceReport with fifteen arguments, including reportNote1 and reportNote2.

The problem is naming, not behaviour. The other readers in the partial class do the same per-colour save through SaveSupplyReading, with the same twelve arguments in the same order. So one operation goes by at least two names, and the report save carries a third naming style. Because GetData is split across partial files, it is hard to tell whether these are separate routines or duplicates.

I am settling on one name for the supply save, SaveSupplyLevel, and one for the report save, SaveInventoryReport. Every call site moves to those names. I could keep the old names as thin forwarders, but then the class would still expose three names for one action, which is the confusion I am trying to remove. Renaming the calls also leaves every argument untouched, so the values that reach the table cannot shift. That includes black being saved against totalCount while the detail lines carry colorCount for the other colours. I am not changing which count goes where.

The main risk is signature drift. Before removing the old routines, I need to confirm that InsertTableTonerLevel and SaveSupplyReading really take the same parameter types in the same order. A silent widening or narrowing conversion on the page count or level would change stored values without a compile error. I also have to make sure exactly one definition of each new name remains across all the partial files, because two Sub declarations with the same signature in one partial class will not compile. MakeDeviceReport's fifteen parameters need the same check against whatever SaveInventoryReport ends up defining.

Other changes go with this. Every reader file that calls SaveSupplyReading moves to the new name, and the old definitions are removed or renamed. One of those readers builds its target with a bare IpAddress and an IPAddress cast. That pair probably needs to be qualified as SnmpSharpNet.IpAddress and System.Net.IPAddress so the names resolve cleanly while that file is being touched. A project-wide search should find no remaining references to InsertTableTonerLevel, SaveSupplyReading or MakeDeviceReport.

A test should feed a fixed response through this reader and check the following:
- four saves happen in the order black, cyan, magenta, yellow;
- black carries totalCount and the other three carry colorCount;
- the matching _detailLines entries are unchanged.

A second case should make the response fail at a later colour. It should confirm that the earlier saves persist, the remaining colours are skipped, and the error entry is logged. A third should check that the report save still receives reportNote1 and reportNote2, and that it runs only after WriteXMLData succeeds.